After CancelAll, the wolf and other Spine animation controllers keep pointing at a looped animation that is no longer on any track. This stale or missing loop state causes wrong behaviour or errors on the next update. Separately, a wolf that is nearly stationary plays its walk cycle instead of idling. Both should be fixed.

CancelAll in WolfSpineAnimationController clears the Spine tracks and the anim queue but leaves loopedAnim set. Later code probably treats that reference as a live loop, even though the track entry it points at has been cleared. The same pattern exists in the hero, background-character and enemy controllers. The enemy's doc comment even says it keeps the loop reference on purpose. I'll null loopedAnim in every CancelAll so that Update starts the next state fresh, and I'll update that comment to match. Once loopedAnim can be null, the else branch that sets TimeScaleType would throw, so it needs a null guard.

In the speed selection, walk wins whenever speed is closer to walkSpeed than to runSpeed. That is also true at zero speed, so a resting wolf walks. I'll also require speed to be above restingSpeedLimit before walk is chosen. Tests should cover calling CancelAll and then Update without an exception, and a wolf at rest choosing idle rather than walk.